The generated VL code for the clip-stream selector node still lives in the namespace `_Lorrafen_Sync_.VL.Lorrafen` and refers to the sync client as `Lorrafen.Sync.TClient`. The rest of the project now uses the Tilda naming: the sync client is `Tilda.Sync.TClient`, and sibling generated files sit under `_Tilda_..._.VL.Tilda` namespaces. As it stands, this file names a client type under the old name and sits apart from its siblings. It should follow the Tilda naming consistently, so the selector node builds against the current sync client and appears alongside the other Tilda nodes.

`SelectClipsStream_A38gLuSU7stPxu92F6dT2D` is a VLObject. Its `Update` takes a `TClient` and reports through out flags such as `AddClips_Out`, `RemoveClips_Out` and `UpdateClips_Out`. It also holds four static `TClient.ClipStream` selectors: `AddedClipsStream`, `RemovedClipsStream`, `UpdatedClipsStream` and `AllClipsStream`. Each one is deserialized once from its name through `CompilationHelper.Deserialize`, and the comment says all instances share them. Every `TClient` reference in the file points to `global::Lorrafen.Sync`, and the enclosing namespace is `_Lorrafen_Sync_.VL.Lorrafen`. The new xunit tests and the upload node both use `Tilda.Sync` and `TClient.ClipStream.AddedClips`. Other generated files are moving to `_Tilda_VideoClip_.VL.Tilda` and `_Tilda_Core_.VL.Tilda`. So the old references in this file no longer match the client as the rest of the project now names it.

The fix is a rename and nothing more. I change the outer namespace to `_Tilda_Sync_.VL.Tilda` and the `using global::Tilda.Sync` alias. I also update each fully qualified `global::Lorrafen.Sync.TClient` reference: the `Update` parameter, the local in `__RunSelectClipsStream`, and the four static fields with their generic `Deserialize` arguments. I considered leaving the fully qualified names in place and relying on the `using` alias. I keep the `global::`-prefixed form instead, because this code already uses it throughout. That form also guards against the `VL` identifier inside `_Tilda_Sync_.VL.Tilda` shadowing outer names, which the upload node handles with its own `VL` alias. The behaviour stays identical; only the names move.

The string arguments "AddedClips", "RemovedClips", "UpdatedClips" and "AllClips" must stay exactly as they are. They have to match the `ClipStream` member names that the tests use, for example `TClient.ClipStream.AddedClips`. Renaming them would break the deserialization.

Other code probably refers to `_Lorrafen_Sync_.VL.Lorrafen.SelectClipsStream_...` by its full name, and that still needs a look. This includes other generated files, VL document references, and the persistent-id lookups. The class name and its id suffix stay the same, so anything that resolves the node by id rather than by namespace should be unaffected. A build of the whole solution should confirm that no `Lorrafen` reference is left. A test should pin down that `AddedClipsStream` and the other selectors deserialize to the matching `TClient.ClipStream` values. It should also check that `Update` accepts a `Tilda.Sync.TClient`.